The meter read worker in the charging station's meter reading code builds each DLMS request from bare numbers and OBIS strings in arrays named `scalers` and `sizes`. A comment also says one of those numbers is a 24-bit byte size. The values are really COSEM class ids and attribute ids, so the names and the comment mislead anyone who changes or debugs a read.

The request definitions should use their real DLMS meaning and should come from the meter reader instead of being repeated per task type. Every task must still read the same objects and return the same scaled results.

Today the worker loop takes each task from `GetNextTask()`. It switches on `task.Type` and fills three parallel arrays: `scalers`, `instances` and `sizes`. It also sets a `divider`, then calls `_meter.TryReadingValue(scalers, instances, sizes, 3)`. For the meter value it passes 3, "1-1:1.8.0" and 2. For active energy it passes 5, "1-1:1.4.0" and 3, with a comment calling the 3 a 24-bit unsigned size. Current power and the phase currents use 3 and 2 with their OBIS codes. The three-phase read uses three entries in each array.

In DLMS terms the first number is the interface class of the object: 3 is a register and 5 is a demand register. The third number is the attribute to fetch. Neither is a scaler or a byte size. The reader probably already treats them as class and attribute, which is why reads work, but I still need to check `TryReadingValue` to confirm the order of its parameters. The wrong names and the byte-size comment make it easy to "fix" a value the wrong way.

I rename the locals to `classIds` and `attributeIds`. I also take the triples from constants on `DlmsMeterReader`, such as `MeterValueClassId`, `MeterValueInstanceId`, `MeterValueAttributeId` and `Current1ClassId` through `Current3AttributeId`. The switch could keep its literals and gain better names and comments. But the same OBIS codes and ids belong to the meter protocol, not to the worker. Putting them next to the reader gives one place to check them against the meter's object list, and the three-phase case can reuse the single-phase constants for phase one. I have to add those constants to `DlmsMeterReader`, probably as `int` and `string` to fit the array types. Their values must equal today's literals exactly: class 3 or 5, the same OBIS strings, and attribute 2 or 3.

Behaviour must not move. The dividers stay as they are: 1000 for meter value, energy and power, and 100 for currents. The null check before the call still guards all three arrays, so an unknown task type still makes no read and keeps the single-null `Results` from the `MeterReadTask` constructor. The three-phase arrays must stay aligned by index: phase one with the "31.7.0" object, phase two with "51.7.0" and phase three with "71.7.0". Mixing a class id from one phase with an attribute from another would compile but read the wrong thing. While I am in the loop I rename `_sb` to `sb`, since a leading underscore suggests a field and it is only a local. The log text stays the same.

Alongside this I tidy a few nearby spots in the same area. A redundant `(float)` cast goes where a nullable value is stored into the result array; I need to confirm the source type there is already `float` so nothing changes. A temporary goes in `ReadVoltageThreePhase`, which returns the same fixed 230 values. A variable named `utcTime` that actually holds local time is renamed to `localTime`.

A test should pin down, for each `MeterReadTaskType`, the exact class id, OBIS instance and attribute id passed to `TryReadingValue`, along with the retry count of 3. For `ReadCurrentThreePhases` it should check all three triples in order. It should also check that results are divided by the right divider and that null entries stay null in the result. Finally, an unknown task type should make no call to the meter at all.